When a chart type is chosen for an individual series in the chart settings, the direction check reads the chart type name from the wrong selection. The name and direction then disagree. The name should follow the selected chart type so that the check validates the right type.

In prc_Check_Chart_Direction, cls_Chart.Each_ChartType_Name is taken from aryChartType using cmb_Each_SeriesName.SelectedIndex. Each_ChartType_Direction is taken from the same array using cmb_Each_ChartType.SelectedIndex. The array is indexed by chart type, so using the series combo's index picks an unrelated row, or runs out of bounds when there are more series than chart types. The name and direction can then describe two different chart types. That probably makes any error message or later use of Each_ChartType_Name wrong even when the direction comparison against All_ChartType_Direction passes.

The fix is to index both the name and the direction lookups with cmb_Each_ChartType.SelectedIndex. That way both come from the same row. A SelectedIndex of -1 is not guarded here. I should check whether callers ensure a selection before this runs. A test should select a series index different from the chart type index and confirm that the name matches column 0 of the chosen chart type's row.